The shared DAQ definitions that all the controllers rely on (function types, status values, support masks, resource types, channel info, device detection) have been renamed across the project. This analog/voltage controller still refers to everything by the old name, so it no longer builds alongside the sibling controllers. It needs to use the renamed definitions everywhere, including its overridden method signatures, while keeping its behaviour exactly as it is today. That covers status transitions, error codes, scan counting and device locking. Then the project compiles again and the controllers stay consistent with each other.

This controller calls the shared DAQ type by its old name, MccDaq, throughout. The constructor passes MccDaq.FunctionType.Ai to the base. Stop sets MccDaq.Status.Idle. UpdateStatus chooses between Error, Running and Idle when software pacing is NonBuffered. Both pacer loops set Error on any code other than 145 and Running otherwise. The single-scan read sets Error or Idle. AddChannel checks MccDaq.SupportMask.AiSupport, MccDaq.DeviceDetected and MccDaq.ResourceType.AiChannel. The overrides of AddChannel and ValidateChannelType take MccDaq.ChannelInfo and MccDaq.ResourceType as parameters.

The shared type is now GalsarenDaq, and the sibling controllers have already moved over. AiDaqController, TiDaqController and DiDaqController now use GalsarenDaq for FunctionType, Status, ResourceType, Direction, Signal, PortInfo and ChannelInfo. This file has to follow, or it fails to compile. The override signatures matter most. AddChannel and ValidateChannelType must match the base declarations exactly, so their parameter types have to carry the new name too, not just the expressions inside the methods.

One cheaper option is a using alias that maps the old name onto the new one, which would leave the body untouched. I'd rather not. It keeps the old name alive in one corner of the project while every sibling file uses the new one, and the next reader would have to find the alias to understand what MccDaq means here. So I'll change each reference directly. The work is purely mechanical: no branch, comparison or error code changes. I'll leave the other names in the file as they are, such as SoftwarePacingMode, ErrorCode and the task mutex helpers. The AI controller also has trigger-enum renames (for example DigitalEdge to TriggerEdge), but nothing in this file uses those enums, so none apply here.

The behaviour has to come through untouched. In the second pacer loop, code 145 still counts as a completed scan: ScanCount is incremented and the loop ends once numberOfScans is nonzero and reached, while any other nonzero code sets Error and breaks out. The single read still copies results into scanData only when ErrorCode is 0. Stop still releases the device lock on every call, even when no task was running. AddChannel keeps the same check order and the same codes: 3008 for missing AI support, 3013 for an invalid device, 3000 for a device that isn't detected, 3007 for a wrong resource type, and 3002 for a duplicate channel. The first failure still sets Error and returns without adding anything. One thing I still need to confirm is that the Status, SupportMask and ResourceType members under the new name keep the same member names and values. If any value shifted, callers comparing against stored statuses could drift.

There are probably more references to the old name in files not yet touched: base controller classes, DaqDevInfoApi callers, and anything consuming Status from outside the controllers. A project-wide search for the old identifier should come back empty once everything is done, or the build will say so.

For tests, the main check is that the project compiles. Beyond that, a test should pin down the AddChannel codes for each failing check and confirm that a valid channel is added once and rejected as 3002 the second time. It should check that Stop always releases the lock and leaves the status Idle after a running task. It should also confirm that a finite scan in which every read returns 145 still ends after numberOfScans scans with the status Running rather than Error.